The test display setup carries a retry loop meant to work around an Xvfb server that sometimes takes no client on a reused display number. Each try starts a new server and probes it with xdotool. The retry hides the real cause and adds test startup cost. The wanted outcome is display setup that simply starts one Xvfb and uses the display number it reports.

Today OpenDisplay tries up to three times. Each time it starts Xvfb with -displayfd 1, adds the process to Started, reads the display number from its standard output and sets Display. It then calls Xdotool("getdisplaygeometry") and returns only if the output is not blank. If all three tries fail, the sub just falls out of the loop with the last Display set, so the retry never gave a hard guarantee anyway. It also leaves extra servers in Started for Dispose to clean up. The doc comment explains that this loop works around a server that sometimes takes no client on a number the previous test freed. I probably should deal with that flakiness where it starts rather than paper over it here, likely by waiting for the X server to be ready or by tidier teardown. Whether other files change for that still needs a look.

So I am going back to a single start. I launch one Xvfb, add it to Started, set Display from the first line it prints, and drop the probe. I also shorten the doc comment to just say the display belongs to this test. One edge case: if ReadLine returns Nothing because Xvfb died, Trim throws. That is acceptable, because a loud failure beats a test that quietly runs on a dead display. The tests in this class should keep passing when run one after another on freshly assigned display numbers.